Two gun tests in ScareTests repeat the same four lines: create a kid, give it patches and colliders, create a gun and point the gun at the kid. The duplication hides what each test is about and makes the setup easy to let drift. I want that shared arrangement written once and reused, with each test's behaviour left exactly as it is.

Right now ShootingTheKidBetweenTheMarksFadesItAndEnablesItsPatches and ShotMissesTheKidPastTheLastMark each build the same scene by hand. They Add a KidController, give it a PatchesAndColliders as controllerToActive, Add a GunController and set its kidController. I'll pull that into a private static helper in the test class that returns the gun, because the gun is the thing under test and it already holds the kid. Each test then reads the kid back through gun.kidController. Returning the gun rather than a tuple or a kid keeps the call sites to two short lines and follows the links the objects already have.

The one subtle point is order. The helper Adds the GunController before the KidController, which is the reverse of the current inline code. If the scene's frame updates depend on the order components were added, timings could move. So the existing asserts, the kid's x at 0.025 after the first Engine.Frame and at 0.25 after Engine.Run(0.2f), have to keep passing unchanged. That confirms the refactor doesn't change behaviour. No production code needs to change.